The centring method in WeaponItemController that scrolls a weapon item to the middle of its scroll view uses long, uneven local variable names for the item centre and the viewport centre and edges. This makes the shift and clamping arithmetic awkward to read. I want shorter, consistent names for these local points, matched to how the method is written elsewhere. Scrolling behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now the method converts four item and viewport points to world space: the item's rect centre, and the scroll rect's centre, min and max. It then takes the horizontal shift as viewport centre minus item centre. If the shift is non-negative, it is clamped to viewportMin.x minus contentMin.x. Otherwise it is negated and limited to contentMax.x minus viewportMax.x. The names itemCenter and viewportCenter/viewportMin/viewportMax make those clamp lines long. I plan to rename them to myCenter, viewCenter, viewMin and viewMax. "my" fits well because the script sits on the item itself, and "view" keeps the three viewport points grouped under one short prefix. I'll leave contentMin and contentMax alone, since they are already short and clear. Renaming the contents of the content variables too would only add churn.

This is purely a rename inside one method. I'll make sure every use is updated, namely the shift line and both clamp branches, and that none of the new names clashes with fields on the class. The comments still talk about the item and the viewport, which is fine. Nothing else depends on these locals. A test, if there is one, should confirm the behaviour is unchanged. In the comment's own example, a shift of +100 with only 40 of the content beyond the left edge still moves the content by 40, and the y position is still left alone.